The clue book shows the wrong layout page and the wrong discovered/undiscovered state once you page across a chapter boundary. Moving forward into a new chapter, or back into the previous one, puts the layout out of step with the page. Clue completion is also checked against the wrong chapter. Each chapter should start at its own layout page, and clues should reflect the page actually displayed.

Two bugs. First, the material check pairs IsChapterUnlockedAtIndex(ChapterIndexes[m_chapterIndex]) with GetChapterAtIndex(m_chapterIndex). The unlock test uses the mapped chapter index, but completion is read from the raw position. Whenever ChapterIndexes is not the identity, clues get the undiscovered material based on a different chapter's page. I'll pass ChapterIndexes[m_chapterIndex] to both calls. Second, m_layoutIndex is only incremented as a running page count across chapters, while m_pageIndex resets per chapter. The intended layout is four layout pages per chapter, so a chapter's pages start at chapter * 4. If a chapter has fewer than four pages, the running count drifts. The backward path also moves to the last page of the previous chapter without resetting the layout index to match.

I'd rather recompute the layout index from chapter and page at each chapter change than keep counting. Forward into a new chapter sets it to 4 * m_chapterIndex. Backward sets it to 4 * m_chapterIndex + m_pageIndex, after m_pageIndex is taken from the new chapter's PageIndexes.Count - 1. Within a chapter, the simple increment still matches. I should check that the decrement path within a chapter stays consistent, and that no chapter has more than four pages, since a fifth would spill into the next chapter's layout range. Tests should page forward and back across a chapter boundary with a short chapter and assert the layout index. They should also check clue materials when ChapterIndexes maps to non-sequential chapters.